The archive screen's "last N runs" filter has a QC variant that should count only runs carrying a control result, but the existing test only exercises the plain filter over three runs. Nothing checks that runs without a QC result are skipped when the QC variant counts back N runs, or that the date range then spans from the oldest to the newest counted run. I want the test to pin the QC-aware behaviour alongside the plain one, so that a regression in how QC runs are counted is caught.

The test currently inserts three finished runs an hour apart and checks that the plain filter, built through query_options with last_runs and run_amount 2, returns the newest two. None of those runs has chip data, so the QC variant of the run-number lookup, assay_run.GetLatestNRunNumbers called with its final flag set to true, is never reached with data that tells it apart from the plain count. I need runs whose chips carry different Qc_result values so that skipping matters.

I'll go to four runs, each with one Chip_data row. Run 1 gets QC_passed, run 2 QC_no_result as a sample chip, run 3 QC_failed, and run 4 an electronic_control chip that also carries QC_failed. Then I call the QC variant twice. Asking for 3 should skip run 2 and land on runs 01, 03 and 04, giving a range from 20200101-01 to 20200101-04. Asking for 2 should give 20200101-03 to 20200101-04. The first call is the one that proves skipping: a plain count of three would start at 02, not 01. Run 4 checks that a non-empty QC result counts whatever the sample type. Whether the electronic check really should count is probably worth a second look in the lookup itself, but I only assert what the QC result implies.

The plain filter assertion stays as a guard, but with a fourth, newer run its expected rows move to 03 and 04. Run times shift to now.AddHours(i - 5) so all four still lie in the past and keep their order. The chip rows need every required column filled, such as Chip_result_id, Created_date and Updated_by, or SubmitChanges will fail. I'll widen the summary to name the QC variant.